The bank screen's loan input can throw an exception when the text is not a valid number, such as a lone minus sign, a decimal point or stray characters. Non-numeric input should leave the Get Loan button disabled, and trying to take a loan with it should do nothing. It should never crash the UI logic.

Right now the validation path in BankUiController first checks for an empty string. After that it calls float.Parse(text) up to twice to compare against min and max. GetLoan guards only against null or empty text and then calls float.Parse again on inputText.text. Any partial or malformed entry ("-", ".", "1e") makes float.Parse throw. That probably happens mid-typing, since the validation runs as the text changes. The empty-string guard does not cover those cases.

I'll switch both places to float.TryParse and reuse the parsed value. In validation, a failed parse disables getLoanButton the same way an out-of-range value does. In GetLoan, a failed parse returns early, and SetLoan gets the parsed value, so the text is parsed once. TryParse returns false for null and empty strings, so the old empty check in GetLoan is no longer needed. One thing still needs a look: float.TryParse without a culture argument parses with the current culture, so decimal separators may behave differently by locale. A test should cover "-", ".", "abc", values just outside min/max, and a valid in-range value that reaches SetLoan.